The working-paper code needs two things the shared utilities do not offer yet. It needs to open a record in a chosen detail view in its own new window, quietly doing nothing when there is no record. It also needs to tell whether a working-paper formula gives a single value or a set of rows to fill in. Without these, the calling screens cannot open records or handle formulas correctly.

Right now this utility class offers helpers such as replacing a list view's collection criteria, under the "ZPCriteria" key, with a parsed string. Nothing here opens a given object in a named detail view. Nothing classifies formula text either, and the newer working-paper code around it depends on both. For the view, I take the application from ZpmainRemoteClient.ZPApplication and call CreateDetailView with the caller's object space, view id and object. I wrap the result in ShowViewParameters with TargetWindow.NewWindow and pass it to ShowViewStrategy.ShowView with an empty ShowViewSource, since there is no calling frame or action. A null object returns early. This needs the SystemModule using. The window-mode argument is not used yet, and that still needs a look.

For formulas, the rule is that a formula is row-producing if it mentions any of the six markers: data source, note body, note group, business table, this system or continuation. I check them with a plain Contains, so a marker anywhere in the text counts. Null or empty text counts as not single-valued, which callers should expect. Tests should check that each marker alone gives false, null and "" give false, a plain single-value formula gives true, and a null object opens no view.